The chat window's loudspeaker tab does not work end to end. A player who shouts should be asked to confirm the diamond cost, and after confirming, the message should reach every other player and the cost should come off the sender's diamonds. Shouting is a paid channel, so both the delivery and the charge must be right.

The existing chat test covers a town message and a private message. It checks that Cy sees Ana's "selling swords" line and does not see "hello town" or "psst". Nothing covers the Loud tab. I need to make sure the send path works: clicking Send on that tab brings up a MessageBox whose Cash value shows 5, pressing OK broadcasts the shout, and the server takes 5 diamonds off the sender's m_info.m_diamond. The server-side handling and the popup wiring probably need changes in other files.

The test should record Ana's diamonds from the server world through FindHero before she sends. It then types into Full/Input, clicks Full/Send, waits for the cost box, and confirms with OK. It asserts that Cy's chat shows "Ana[/url] :[FFFFFF]hear me" and that Ana has exactly five fewer diamonds. Reading the balance on the server side, not from the client, confirms the charge really happened.